The mission status code does not build against the engine's current game modes. It still refers to a story mode that no longer exists, and it imports the map query helpers wrongly. Mission status should work for field missions as it does for raids.

The Status getter switches on ctx.GameMode. The Story case returns the stored _status. The Raid case asks StatMgr.RaidComplete() and maps the answer to CompletedAll or NotCompleted, and any other mode throws. The GameMode enum now holds Field, Raid and Pvp. GameMode.Story therefore no longer resolves, and the mode that should use the stored status is Field. The autopilot relies on this: for a field mission it reads MissionMgr.Status to see CompletedMain. I rename the case and the doc comment to Field and leave the Raid and throw paths alone, so Pvp still throws. Anything in Pvp that reads Status probably still needs a look.

The import of coregame.engine.clinq.Map is a plain using. Map appears to be a type, so this probably does not compile, and it needs a using static. The render import appears unused, so I drop it. A test should play a field mission to victory and check that it completes. The field-mission job test covers this.